Tapping a server in the bridge server lists (the MySQL and MongoDB kinds) should open that server's database tables in a grid, or show the bridge's error. At the moment the list's rows stay as plain dictionaries, while the open step takes a Server, so the real tap path does not match what opening expects. The test only passes because it builds a Server by hand and calls GetToken directly. I want a tap on a listed row to open the right database. The test should go through that tap, including the error case, so this path stays covered.

Today ShowList turns the bridge's rows into BDictionary dictionaries and hands them to the grid. The MySQL data controller's Server property rebuilds a Server from the selected dictionary each time it is read. GetToken, though, takes a tapped row as a Server. In the test file, the Open helper selects the first item and then calls GetToken on a newly built Server named "local" with database "shop.db". The error case does the same thing with "none.db". The tests therefore never go through the grid's own item-selected handling, which is where a real user's tap lands.

I plan to fix this at the source. ShowList will map each dictionary row into a Server, setting each column the row has through SetProperty, so the grid's rows are Servers from the start. The Server property then becomes a plain SelectedItem<Server>(), or an empty Server when nothing is selected. I could instead keep dictionaries and convert them at every consumer, but that conversion already lives in one getter and the tap path is a second consumer. Converting once when the list arrives is simpler.

Once rows are Servers, reading a column by name no longer works through GetType().GetProperty(name). The server controller reads values with Field(index), so a column probably does not match a public property by name. I will add a virtual ValueOf(row, name) on the data controller, covering the dictionary and property cases. The server controller will override it to return the column's field value, falling back to the base when the row is not a Server or the name is not one of its ColumnNames. The Data property and the adapter's ValueOf both need to call it instead of their copied dictionary-or-property code.

In the tests, the Column helper has the same copied logic, so it should call screen.DataController.ValueOf. A new Tap helper starts the screen and waits for ViewData. It then selects item 0 in section 0 and calls ItemSelected on the grid view's delegate, cast as UICollectionViewDelegateFlowLayout. The screen gates this path on purchase, so the helper runs the tap as a bought set and resets that in a finally block, so nothing leaks into other tests. Open then just uses Tap and waits for a second view controller on the navigation stack as before. The test no longer constructs Server, so the EvviVio.Model.Database using can probably go; I need to check that nothing else in the file uses it.

For the error case, a hand-built Server with a bad database no longer fits, since the database has to come from the row itself. I will run Sql("database", "UPDATE servers SET database = 'none.db'") and tap a fresh MySQL screen. It is worth confirming that Start rebuilds the list from the updated table rather than reusing the earlier grid. Columns that are missing from a bridge row stay unset on the Server, which matches what the old getter did.

The test should pin three things for both kinds. A tap on the first row opens a tables grid whose data controller is the kind's bridge type. Its Name column reads "orders" and "people". Its title is "shop.db". After the server row points at "none.db", a tap should produce an alert containing "unable to open database file". I will rename the test to describe the tap rather than GetToken.